Clearing the peak selection on a data presentation context by assigning null to its PeakContextData throws a NullReferenceException. Callers need a way to reset it to "no peak", with listeners still getting the change event, so the context can be cleared without crashing.

The explicit IDataPresentationContext.PeakContextData setter returns early when the new value is the same reference as m_PeakData. Otherwise it stores the value, sets the back reference with m_PeakData.DataPresentationContext = this, and raises OnPeakChanged. The back-reference line dereferences the value unconditionally, so assigning null fails after the field is already overwritten and before any event fires. The context is then left holding null with listeners never told. The summary comment even says a new object must not be null, which makes it a precondition that callers have no clean way to meet when they really want to clear.

I want null to be a legitimate "no peak" state rather than rejecting it with an argument exception. So I guard only the back-reference assignment, keep storing the value, and still raise the event carrying the null inside PeakContextData.EventArgs. Subscribers to the peak-changed event probably need a look to confirm they tolerate a null peak. Assigning null when the field is already null remains silent because of the reference check. I also update the summary comment to say null is stored as it is. Tests should pin down three things: setting null after a real peak stores null, does not throw, and raises exactly one change event carrying null. Setting null twice raises no second event. A non-null value still gets its DataPresentationContext set to the context.